Two doc comments in HeadshotDetection still describe things as a "threshold" or "the extended threshold". The code has a HeadDetectionMode with a StrictOrWeakPoint value, so these comments mislead readers about what WeakPointsCount accepts and what ParseMode returns. The comments should use the actual names.

The summary on WeakPointsCount says a weak point counts only under "the extended threshold" on a body with no declared head. The method takes a HeadDetectionMode and a bodyHasHead flag, so the old wording probably comes from when this setting was a threshold. Anyone reading the comment has to guess which mode counts as "extended". ParseMode's summary has the same stale wording: it says it reads "the threshold", but it returns a HeadDetectionMode. I'll name StrictOrWeakPoint directly in the first comment and say "detection mode" in the second. The rest of each summary stays as it is, including the note that strict and legacy decisions are unchanged.

This changes comments only, not behaviour, so no test changes. Config keys, log text or other docs in the project may still say "threshold", which is probably worth a quick search, but I'm not touching any strings here.